The proxy business object sources carry a lot of dead and conflicting using directives: aliases nobody references, namespaces imported but never used, and short names like Types or ObjectBase that can resolve to more than one namespace. This clutters the files and makes builds fragile, because adding a namespace anywhere can silently change what a name binds to. Clean these files up so every import is needed and every reference binds unambiguously, with no change in behaviour.

In this file the header declares aliases that are probably never used in the body: ProxyBizInternal, ProxyArchInternal, ProxyBizConstant, ProxyArchConstant, and the two exception aliases ProxyArchErrFormatption and ProxyBizFormatption. It also imports Proxy.Business.Extensions. I'll drop all of them and keep the aliases that are still referenced, such as ProxyComIf, ProxyTypes, ProxyBizTypes, ProxyArchTypes and ComMicrosoft. I'll leave blank lines where the aliases were, so the following line numbers in this generated-style file shift only by the one removed extensions import line. Before deleting the extensions import, I need to check that no extension method call in the body depends on it. Otherwise the file fails to compile, or a call quietly binds to a different overload.

The same cleanup runs across the sibling files. Where a short name like Types.AssociationId, ObjectBase or VisionSystemType could bind to two namespaces once imports move, I'll write it fully qualified with global:: rather than rely on the import order. StopperInfo's LoadDataFromBase override needs particular care, because its parameter must stay the contract-data ObjectBase and not the proxy one. Otherwise the override signature no longer matches the base method. The test is simply that the solution builds without new warnings and the existing proxy tests pass unchanged.